The gamemanager script for the road-code quiz is cluttered with throwaway temporaries: a float and an int just to show the countdown, a tmpcolor built before every Image colour assignment, a Vector3 posv3 reused to place each answer, ccansw/ff counters parsed and then decremented, and a string copy of the finished-test counter only to build a PlayerPrefs key. This makes the answer-shuffling and review code hard to read. I want these spots tightened into direct expressions, with identical runtime behaviour: same timer text, colours, answer positions, checked sprites and saved stats keys.

The script currently spreads simple operations over several lines of scratch variables. In the timer branch it computes timeend minus Time.time into a float ff, casts to int cc, then writes cc.ToString() into the TextMeshProUGUI. When resetting answers it allocates a local tmpcolor of fully transparent black before assigning it to each objanswers Image, and when highlighting correct answers it builds a green tmpcolor the same way. Answer placement builds a Vector3 posv3 with z of zero and assigns it to anchoredPosition, both in the shuffled list branch and in the two-by-two pair branch. Parsing the comma-separated answer indices goes through ccansw or ff, parse then decrement, then index. The stats save converts ii to strval just to concatenate.

None of this is a bug; it is noise, and the noise hides the actual logic, especially in the long pair-swapping block where four near-identical if/else arms each reuse posv3. My aim is to collapse each temporary into the expression where it is used, so each line states exactly what gets set.

For the positions I want to pass a Vector2 directly rather than a Vector3. anchoredPosition is a Vector2, so the Vector3 was only being implicitly converted and its z was dropped anyway; writing new Vector2(0f, listposy[...]) gives the same value and removes a misleading third component. The alternative of keeping one reusable posv3 outside the branches would still leave the reader tracking mutation, so inline construction is clearer. For colours, I considered Color.clear and Color.green; Color.clear is exactly (0,0,0,0) but I will keep the explicit constructor so the values stay visible and match the green (0,1,0,1) literal nearby.

Edge cases to keep equal: the int cast of timeend minus Time.time must still truncate toward zero, so I wrap the whole subtraction in the cast rather than casting Time.time alone. The index expression int.Parse(x) - 1 must keep the same off-by-one conversion from the one-based answer strings; the playerans[qnbr] empty-string guard stays in front of the player-answer loop so Parse is never fed an empty string there. The Debug.Log calls in the review loop stay. For the PlayerPrefs key, "codedelaroutestats" + ii uses int's ToString implicitly, giving the same key text as before, and the increment and SetInt of codedelaroutetestfinished remain as is. The loop variable cc in the shuffle loop is still needed for the rejection sampling against randomlist, so it stays; only the posv3 reassignment inside goes.

Nothing outside this class should need to change, since no public fields or method signatures move; the shared int i counter and the objanswers/objchecked arrays are used as before. Removing the ccansw declaration is fine because its only uses were the two loops in the over branch, and each Vector3 posv3 I drop is declared in its own block or branch, so no later reference is left dangling.

For verification, a test or a manual play-through should pin down that the countdown shows the same integer values, that answers land at the same listposy and listposy2 slots for a given random seed, that reviewing a finished quiz marks the player's checked boxes and greens the correct answers at the right indices, and that finishing a test writes codedelaroutestats followed by the current count and then increments the counter.